After a successful online login, the staff record saved locally for offline login keeps the typed password itself alongside its MD5. Only the MD5 should be kept. Offline login must keep working from what login saves, including the stored shop and staff details.

Today LoginTask builds the local staff record with psw set to _password, next to pswMd5, the token and the session id. So the plain password ends up in the local staff store every time someone logs in. Offline login should only need the hash. Setting psw to an empty string keeps the field and its column, so the record layout and the DAO do not change, and the stored value is just blank. I prefer that to dropping the field, which would mean a schema change and touching every reader. I still need to check that nothing else reads psw, such as offline comparison or re-login, and relies on it being the real password. If something does, it probably needs to switch to pswMd5.

In the existing login test, after the online login succeeds, I want to assert that the single LocalStaffInfoDao record that QueryAll returns for "1001" has psw equal to "". The rest of that test still has to pass. It checks that the offline path finds the shop stored at login, which shows the hash alone is enough for offline login.